Change notifications for rule packages and scripts should use the renamed execution kinds: Reset when a list is loaded, and Created, Updated and Deleted for single-item changes. This class still raises the old kinds: Refresh, Create, Update and Delete. Listeners written against the new names either fail to build against this code or miss the events entirely.

Every place that announces a rule package or script change should report the new kind. When and how each event fires, and which object it carries, must stay exactly as it is today.

Right now this class raises ExecutionMethod.Refresh from the RulePackages and Scripts getters after the list is first loaded. It raises ExecutionMethod.Update after a sync, a version-state change or a server update succeeds. Create follows adding a new package or script to the cache, and Delete follows removing one, including the bulk-delete loop that removes each matched package. The events go out through RaiseOnRulePackage and RaiseOnScript, and each carries the affected info object, or no object for the refresh.

The need is a naming change to the execution kinds, not a change in behaviour. The single-item kinds become past-tense notifications: Created, Updated and Deleted. The whole-list reload is called Reset. The same sweep renames other enums across the project, such as FindByMethod.Uri, MetaType.CalendarTypes, and CurveFolderKind.Private and Shared. So I treat this file as one part of a consistent rename.

I map each old member to its new one and touch nothing else. The object passed, the position of each raise after the cache mutation, and the early return when the version state is unchanged all stay put. I considered keeping the old names as aliases with the same values so existing listeners keep compiling. That would let a switch over ExecutionMethod run into duplicate case values, and it would keep two spellings alive indefinitely. A clean rename forces every consumer to say the new word. Refresh to Reset is the one mapping where the meaning shifts slightly. The event still means the cached list was just loaded, so a listener should rebuild its view from the returned list, as it did for Refresh.

The edge cases are the existing ones, and none of them change. The Reset event fires only on the read that actually loaded the list. Listeners that read RulePackages or Scripts inside the handler get the cached list back and do not trigger a second load. For scripts, the Created path reads Scripts before adding, which may load the list first. In that case a Reset arrives before the Created, and a listener must tolerate that ordering. In the sync and version-state paths, the Updated event carries the cached info instance, not the caller's object. Deleted in the single-delete path carries the caller's instance, while the bulk path carries the cached match. Several comments still call these the Refresh and Delete events. Their descriptions of behaviour remain accurate, but the wording now lags the member names, and I may refresh it separately.

Beyond this file, every listener that switches on or compares ExecutionMethod values needs the new names. These are probably tree views and list panes reacting to package, script, curve group and curve folder events, and I still need to look through them. The other raise sites in the project have to move in step, or a listener will match one kind and miss events from another class. Any serialized or logged form of these values should be checked too, since a rename alters their string form.

A test should subscribe to the rule package and script events and drive each path. A first read of the list should yield exactly one Reset, and a second read none. Creating an item should yield Created with the same instance, and updating or syncing should yield Updated with the cached instance. Setting an unchanged version state should yield nothing. Deleting, singly and in bulk, should yield Deleted with the expected instance. This pins both the new names and the unchanged timing and payloads.